Serializing a single chromosome does not give a proper document today. It builds a serializer for the catalog type, not the chromosome's own type. A lone chromosome should serialize to its own clean XML, and the same serializer should still deserialize catalogs afterwards.

The private WriterSerialize overload for IChromosome<T> builds a new XmlSerializer from this.type, which the field comment ties to ChromCatalog<T>. It stores that serializer in the shared field s and then serializes the chromosome with it. An XmlSerializer built for the catalog type probably cannot write a chromosome at all, and at best would not produce a "Chromosome" root. The overload also needlessly replaces the shared s that Deserialize relies on.

I build a throwaway XmlSerializer from Config.GetType() and do not touch s. I use the runtime type rather than a fixed Chromosome<T>, because the parameter is an interface that XmlSerializer cannot use directly, and a derived class should serialize as itself. Building a new serializer on every call costs something, but the catalog path already does that. I also update the comment on s. A test should call Serialize on one chromosome and check that the root is "Chromosome", that ID carries the right value and that there is no xmlns:xsi attribute. It should then call Deserialize on a written catalog with the same instance and check the count.